The multiplayer end-to-end test only covers joining another player's open room from the story map, chatting and leaving. It never exercises the home screen's multiplayer entry, where a player sets the conditions for a new room. That path can break unnoticed. The test should also open that entry, change the room conditions through its dialog, and confirm the settings screen shows the chosen conditions before going on with the existing join, chat and leave journey.

Today PlayerFindsJoinsChatsInAndLeavesARoom drives the game from home with closeButton, StoryButton and JoinMultiButton. It captures four screens (list, room, chat, left) and asserts on each. Nothing touches the home MultiButton or the condition dialog, so the new-room settings flow (40, Roomrule) goes unchecked. I'd rather extend this journey than write a separate test. It already starts from home, and going back from the settings screen to home lets the rest of the script run unchanged. So I add a prefix: tap MultiButton, tap conditionChangeButton, pick two options by index (4 and 8), confirm with okButton, take a screen, then "back" and a wait before the old StoryButton step.

The extra screen comes first, so every existing index moves up by one. entry becomes screens[0] and list, room, chat and left move to 1 through 4. The old assertions still hold against the renamed variables. For entry, the test should pin the screen name with StartsWith "MatchingSearchSettingSccreen", keeping that unclear spelling exactly as the screen reports it. It should also check that conditionText2 reads "Beginners" and conditionText3 reads "Clear it". That proves the dialog choices reached the settings screen. I'll also update the class summary to describe the new entry step. The waits after MultiButton and after back probably need tuning if loading is slow.